In the registration periods code list (the "prijave" editor for a worker), a user can enter a new registration start date that falls inside an earlier period. Closing the form should refuse such an overlap, explain it with a message, and keep the form open. Once the dates are corrected, closing should save the edit to the database.

The test I want opens sifprijave for worker "001" with two rows in prijave. The first row has prijava 1.1.2026 and odjava 31.3.2026. The second starts on 1.5.2026 and has no odjava. On the second row I move prijava to 15.3.2026, which falls inside the first period. Closing the form must then show a message that the user acknowledges with "OK" and stop the close, so the form is not disposed. I also expect vrsta to be empty at that point, which probably means nothing has been queued for writing. The form needs a validation step on closing that compares each row's range against the worker's other rows and cancels the close on a conflict. A row with a null odjava has to count as open-ended.

After I change prijava to 1.4.2026, which no longer overlaps, closing should go through and dispose the form. The second row should then be persisted with prijava 1.4.2026 and odjava still null. That means saving has to happen on close, not only through an explicit save action. The test should pin down four things: the blocked close, the empty vrsta after the refusal, the disposed form after the successful close, and the single matching row in prijave.